In the lottery view's chest reward list, level info for a chest item does not show or hide correctly. A reward with a level above zero should show the whole level badge (background and label), and a reward without a level should show no badge at all. Today the badge visibility does not follow the reward's level.

When it fills each chest entry, LotteryView checks reward.m_level. If the level is positive, it sets the active flag on the child "chest_item_level_lb", writes the level text into chest_lv_lb_trans through DocmData.GetEscLabel(14, ...), and calls UiUtil.AdaptWidgetSize so the label fits chest_lv_bg_trans. Otherwise it deactivates "chest_item_level_lb". So only the label node is toggled. The background holder probably stays in whatever state the prefab gives it, which can leave an empty badge on rewards with no level.

My fix is to toggle "chest_item_level" in both branches, since that node is probably the container holding both the background and the label. I'm not adding a second call for the background because one parent toggle keeps the pair in step. The text and size code stays the same. I still need to check that the prefab really has a child named "chest_item_level" under each chest transform, because the lookup would fail if it doesn't. A test should check that the badge is visible with correct text for level 1 and hidden for level 0.